Each test class carries its own private copy of the "log in and reach the lobby" routine. The training tests build the player info from a training stage, the rewards tests hard-code a fully trained stage plus a VIP level, and the lobby tests take a callback and a chip count. The copies have already drifted: different accounts, different failure messages, an extra settling pause in one. I want a single shared way to reach the lobby that accepts per-test tweaks to the player info and, optionally, chips. The training tests should use it and drop their private helper.

Today the training tests open the lobby through a static `Lobby(int stage)`. It creates a `Harness` with account "bob", waits for `C2GLoginGameMessage`, answers with a successful `G2CLoginGameResultMessage`, and sends a `MyPlayerInfo` (1001, "Bob", level 1, head "1") with `TraniningStage` set to the given bit mask. It asserts that `Panel_MainMenu` appears, with no message, and then runs for 0.2 more. The rewards and lobby test classes each have a near-identical helper, and `Harness.LoginToLobby` does the same thing again with only a name and an id as knobs. The duplication exists because the shared method can't change arbitrary player-info fields, so every class wrote its own version.

The fix belongs in `Harness`. `LoginToLobby` should take an `Action<MyPlayerInfo>` to adjust the defaults and an optional chip count, and a static factory should create a harness and log it in. Then each test says only what is special about its player. I prefer a mutation callback over a stage parameter or a growing list of optional arguments. Training needs `TraniningStage`, rewards needs `VipLevel`, and the lobby tests change level, VIP and head together, so a callback covers all three without the shared signature growing.

Here the conversion is mechanical. `Lobby(0)` becomes the factory with no arguments, because a fresh `MyPlayerInfo` should leave `TraniningStage` at zero, which is exactly the "new player gets the quiz" case. The stage-1 and stage-1|2 calls set `TraniningStage` inside the callback. The private helper then goes away.

Two behaviours quietly change, and I need to check both. First, the old helper passed account "bob" and the factory doesn't pass an account. The quiz and camp tests probably don't depend on the account name, but something persisted per account could, so it's worth confirming. Second, the old helper ran an extra 0.2 after the lobby opened. The first quiz test asserts the question text right away, so if `Panel_TxExaminations` pops up a frame after `Panel_MainMenu`, that assertion could race. I'll keep the pause in the test only if the quiz isn't reliably present by then. On the plus side, the shared assertion message includes the harness log, which gives better diagnostics than the bare assert here.

Elsewhere, the rewards tests switch to the factory with `TraniningStage = 15`. The lobby tests pass chips explicitly. The avatar test, which needs `h.Folder` and `h.HttpPort` inside the callback, creates the harness first and then calls `LoginToLobby` on it. Any other callers of the old `LoginToLobby(name, playerId)` signature need a look. No new test is needed. The existing training tests pin the behaviour down: no quiz at stage 0 is impossible, the camp shows marks at stages 1|2, and parts play through at stage 1. They should pass unchanged on top of the shared login.